The e-mail settings page lets an administrator enter any SMTP port. A port above 32767, which is still a valid TCP port, makes reading the tenant's mail configuration fail. Every valid port up to 65535 should load and be used for outgoing mail.

When the service builds an EmailConfiguration, it reads the raw SmtpPort string for the tenant and passes it through Convert.ToInt16 before casting to int. Int16 only holds values up to 32767. A legitimate port in the upper half of the range therefore throws an OverflowException instead of producing the port number, and the mail configuration cannot be built for that tenant. The target Port property is already an int, so the narrowing step does nothing useful.

I'll switch to Convert.ToInt32 and leave everything else alone. I'm keeping Convert rather than int.Parse because Convert.ToInt32 returns 0 for a null string, just as ToInt16 did, so an unset port behaves as before. An empty or non-numeric value still throws a FormatException, as it does today. The (int) cast becomes redundant, but it is harmless. A test should save a port such as 50000 and check that the configuration comes back with exactly that value, with a low port like 587 as a second case.